The end-to-end tests for the case log and the traffic log only use client names whose accents are lower-case letters in the middle of a word, such as Bíró, Cserép, Deák, Hajdú and Iványi. Names that begin with an accented capital (Ö, Ő, Ó, Ü) are common in Hungarian, but no test uses them. So nothing shows that such clients can be created, found in the grids, edited, reviewed and printed into a document correctly. The tests should use names like these, so that problems with accented capitals are caught across the whole flow.

Each scenario in these tests creates its own client with Client(surname, given name). In the case-log tests, it then opens a case with NewCase, finds the client's row in the case list with Row, and later checks the saved data against the same full name. The action-plan test also finds the list row by matching the HTML-decoded row text. The attachment test goes further and fills a Word template, then asserts the exact document text, including the client's name after "Ellátott:". So the client name passes through storage, grid rendering, postback, row lookup and template substitution. That makes it a good carrier for character coverage, yet the surnames in use never start with an accented capital.

I want the surnames to begin with accented capitals, with a range of letters: Ölbei, Ősze and Órás here, and Ürményi and Ügyes in the traffic-log tests. Ő matters in particular because its double acute is outside Latin-1, while Ö, Ó and Ü are inside it. The server may HTML-encode these two groups differently, and the grid text may sort or compare differently too. Changing only the names leaves every other step and assertion of these scenarios as it is. I prefer this to a separate "special characters" test, because it exercises the characters along paths the suite already checks in detail.

The name has to change everywhere it appears in a test, not just in the Client call. That includes the NewCase argument, every Row lookup, the decoded-row lambda in the action-plan test and the template title "Esetlap Órás". The title is used both as the upload's name field and in the FindIndex search over IratmintaGridView rows, so both must carry the new name. The expected docx text must also read "Ellátott: Órás Dalma …", which checks that template substitution keeps the capital accent intact.

The traffic-log tests need more than a rename. Their Click helper matches the raw row HTML against the row text. If the grid writes accented capitals as character entities, which is probably the case for at least some of them, "Ürményi Hanna" would never match and Click would throw "no … row". Decoding the row with WebUtility.HtmlDecode before the Contains check fixes this. The postback target is still taken from the raw HTML, because its &#39; delimiters have to stay encoded for that regex to work. I should also check that Row, used here, decodes the row text in the same way. If it matches raw HTML, it needs the same fix.

The fixture database is probably shared, so the new surnames must be unique across the suite. Otherwise a row lookup could land on another test's client, and a count assertion in Rows could be off. Ölbei, Ősze, Órás, Ürményi and Ügyes look distinct, but I will grep for them. The seed inserts stay guarded by WHERE NOT EXISTS, so reruns against the same database still work.

When the tests run, they should show that a client whose surname starts with an accented capital can be found and edited from the list. Every saved value should reappear, the computed review date should still be "2025.09.01", and the cooperation column should still say "Igen". The generated docx should reproduce the name exactly. In the traffic-log tests, the row counts should come out the same as they did with unaccented initials.